The structure tree filters elements by schema ids, and those ids are worked out from metaclass names ("Package", "Class", "Property", "Port", "Behavior") only once, when the class first loads. If the metamodel is not loaded yet, the ids are wrong and the tree shows the wrong elements. The tree should filter against the metamodel that is current when it is built.

Right now TreeListDataCacheService keeps a static readonly list called structureSchemaIds. A static initializer fills it by calling ToSchemaId on five metaclass names. That conversion depends on the metamodel that is loaded. So the result is fixed by whatever happens to be loaded when the type is first touched, and it never updates after a project or schema change. Probably the cause is that the class gets touched before the schema is in place, and the list is then left stale.

My plan is to keep only the metaclass names as static data and do the conversion inside the method that builds the structure tree, right before BuildTree. I'll put the ids in a HashSet so the Contains check in the predicate stays cheap. I prefer this to a lazy field, because a lazy field would still freeze the first result. Converting five names on each build costs little. A test should pin down that the tree keeps the right elements after the schema changes, although that needs a loaded metamodel.